In the paragraph-parsing code that reads the level tags (@BASIC, @INTERMEDIATE, @ADVANCED), the array holding the paragraph split on newlines is named `taby`. The name is unclear and says nothing about what the array holds, so the lookups that find each tag's line are harder to follow. Give it a name that describes its contents, with no change in behaviour.

The block appends "%*@END" to `paragraph`, splits it on '\n' into `taby`, and then checks which level tag the paragraph contains. For the tag it finds, it sets `index` to 1, 2 or 3 and uses Array.Find over `taby` to get the first line containing that tag. It strips "\r" from that line into `look` and derives `title` by removing the "%*@TAG" prefix and trimming. The only real problem is the name `taby`. Its meaning is unclear, and a reader has to trace back to the Split call to learn it is an array of lines. I'll rename it to `lines`, since that is exactly what the split produces.

This is a pure rename within a local scope. I'll update the declaration and the three Array.Find calls together, and touch nothing else. The existing comment about Array.Find returning null when a tag spans a line break stays as it is; the null-dereference it describes cannot occur, because a tag split by a line break would also fail the paragraph.Contains check, so Find is only reached when some line holds the whole tag. No test should change, because parsing results for all three tag branches and for untagged paragraphs must stay the same.